UI sound effects do not play today. The donation spot's ready sound has no way to be reached and played from UI code, and random clip selection always yields nothing. UI elements need audible feedback that respects mute and each sound's volume and pitch variation settings.

Right now GetRandomClip on AudioShader simply returns null, so nothing can ever pick a clip, and there is no path for a UI element to trigger a sound at all. I'll make GetRandomClip return a uniformly random entry from clips, guarding against a null or empty array by returning null. For UI playback, the sound should not follow the element's screen position, so instead of spawning a positioned source per call I'll keep one lazily created, shared AudioSource on a "UIAudio" GameObject and use PlayOneShot. That lets overlapping UI sounds mix without extra objects. The target parameter is accepted but unused for positioning.

Each play varies pitch by up to randomPitch either way and volume by up to randomVolume, with volume clamped to 0..1. When IsMuted is set or no clip exists, it returns early. The shared source's pitch is set per call, so rapid overlapping plays probably share the latest pitch; that's acceptable for UI. I'll also expose donater_spot_ready by loading it from "sounds/donater_spot_ready" in Resources. Tests should pin the empty/null clips case, the mute early-out, and volume clamping.